The settlement-data method fills a column of its detail table with the wrong value. The column keyed by lookup 197152 currently receives the value of the field keyed by 197422, so that amount is duplicated on the printed or previewed settlement and the real value is lost. Each column should carry its own field's value. Separately, the method is declared `async void` even though it never awaits anything. It should be an ordinary synchronous method, so callers and exceptions behave as they would for any normal call.

In DataQingSuan, each detail column is set from the XML element whose name matches that column's lookup key, upper-cased, through GetXElementValue and then, for the numeric columns, NumberUtil.ToDecimal. Every line follows that pattern except one. The column for StringLookup.Lookup(197152) reads the element named after Lookup(197422), which is the line just above it. That is a copy-paste slip. Both columns end up with the same decimal, and the 197152 field in the response is never read. The fix is to read Lookup(197152).ToUpper() so that line matches the others. I don't need to change GetXElementValue or the empty-string default. If the element is missing, the column gets whatever ToDecimal returns for an empty string, the same as every other numeric column.

The summary comment already says the method runs synchronously on the calling thread because nothing is awaited. Keeping `async void` adds nothing. It only adds state-machine overhead, and with `async void` an exception thrown inside the method is raised on the synchronization context instead of reaching the caller's try/catch. Dropping `async` leaves the return type as void, so existing call sites still compile, though I should probably check that no caller depends on the async behaviour. A useful test feeds an XML item where the 197422 and 197152 elements hold different numbers and asserts that each column receives its own value.